The installation helper creates IIS and registry objects in many places and never releases them. This covers IIS 7 ServerManager instances, DirectoryEntry objects for the older metabase, and RegistryKey handles opened during .NET version detection. In a long installer run these handles linger until finalization, which can hold IIS configuration and metabase resources longer than needed. Each of these objects should be released as soon as its work is done, on every path including early returns. Separately, a failure while creating a virtual directory is silently swallowed. Such failures should reach the caller so an installation does not look successful when it is not.

Right now the site listing, the default web root lookup, the application-exists check and the application creation each construct a new ServerManager and simply drop it. The IIS 6 branch of the web root lookup gets the root from GetIISRoot, walks its Children, and opens a fresh DirectoryEntry for the site's Root to read the "Path" property. The metabase virtual directory existence check binds a DirectoryEntry just to compare its Name. The .NET version scan opens the NDP key and then calls OpenSubKey three separate times per version name: once for the version key, and twice more to reach "Client" and "Full" under it. None of these objects are disposed. ServerManager, DirectoryEntry and RegistryKey all hold unmanaged handles, so relying on finalizers means they leak for an unpredictable time.

The fix is to give each object a using scope sized to its real lifetime. Several of these methods return from inside a loop, for example returning the Root path or returning true when an application path matches. A using block is the simplest way to guarantee disposal on those early returns without restructuring the control flow or adding try/finally blocks by hand. Where the existing code is a single statement after the declaration, I can put the using directly in front of it. Where there are several statements, as in the application check and the application creation, I wrap the body in a braced block and reindent.

There are a few edge cases. GetIISRoot may return null, and OpenSubKey on the NDP key may return null. A using statement accepts a null resource and simply skips Dispose, so the existing null checks after them still work unchanged. Each child yielded by IISRoot.Children is its own DirectoryEntry. Wrapping the loop body in using (site) disposes every child the loop visits, including the one whose branch returns. In the registry scan, I open the version subkey once and derive both "Client" and "Full" from that one handle, instead of opening it three times, so all three handles get closed. If a version subkey comes back null, the code still throws when opening "Client", just as it did before; that remains a separate issue. In the creation method, the lookup of a site by name is still not null-checked, which is also unchanged.

The other change is in the method that sets AppFriendlyName and calls CommitChanges. It has an empty catch followed by a finally. That catch hides every failure in creating the metabase virtual directory. Removing it keeps the finally cleanup but lets exceptions propagate, which is deliberate: a silent failure during install is worse than a visible one. The callers of this method probably need a look, to make sure they either handle the exception or are fine letting it abort the install.

I am not changing the comparison logic anywhere. The case-insensitive match of app.Path against "/" + dirName stays the same, and so does the leading-slash normalisation of virtdirName and the "IIsWebServer" schema check. The returned values should be identical to before.

Tests should confirm that the web root lookup, the application-exists check and the .NET version list return the same results as before on an IIS 7 machine and on a metabase setup. They should also confirm that a failing virtual directory creation on the metabase path now raises an exception to the caller instead of returning quietly, and that a missing NDP key still yields an empty version list.